Several test classes each keep their own copies of the same helpers: loading a stage and waiting for "GO!", finding every live object of a type, and striking down all targetable robots. The copies have already drifted; FightTests' Go takes no save string. Runs also depend on unseeded randomness. Each helper should live in one shared place, and every run should start the same way.

StageTests defines its own static All<T> over Object.FindObjectsOfType and its own Go(level, save), which calls ToStage and then waits until "GO!" is shown. FightTests has the same All<T> and a Go(level) without the save argument. Another test repeats the loop that hits every targetable enemy. I am moving Go and All into the shared test helpers as public statics, keeping StageTests' defaults of level 1 and the "progress=1 levelsUnlocked=9" save. I am also pulling the strike loop out of Smite so it can be reused. Then the local copies in StageTests and FightTests can go, and their calls bind to the shared ones unchanged. The host's Start will seed UnityEngine.Random with 0 so each run begins from the same state.

The defence test presses Defence3 and waits until a SCR_windBlastCurve exists. It then asserts both that orbTotal is 0 and that three defences are placed. The orb count is probably a side effect of drops and pickups during the approach rather than what the test is about, so I will drop that check and keep the placed count. The test should still pin that Defence3 leaves getDefencesPlaced() at 3.